Several files carry casts that do nothing because the value already has the target type. An example is the day-of-week read in the public witnessing shift loop. They clutter the code and raise redundant-cast warnings. Tidy these spots so nothing behaves differently.

In the loop over a location's PublicWitnessingShifts, I read the shift's DayOfWeek into a local int with an explicit (int) cast. The very next check compares publicWitnessingShift.DayOfWeek straight against 0. That suggests the property is already an integer, probably a plain int, so the cast converts nothing. It is noise, and the compiler or IDE probably reports it as redundant. The same pattern appears elsewhere: an already-int ID is cast to int, a DateTime value is cast to DateTime, an int expression is wrapped in (int), and a typed JsonConvert.DeserializeObject<T> result is cast to T. Dropping the casts is the whole fix. I don't want to change any types or introduce helpers.

The one thing to confirm is that DayOfWeek really is an integer type and not the System.DayOfWeek enum. If it were the enum, removing the cast would stop compiling, and that is easy to catch with a build. The Sunday-to-7 remapping, the filter on StartTime, EndTime and MaxPersons, and the ordering all stay the same. Because the runtime behaviour is identical, existing tests that cover shift ordering and the day numbering still apply, with Monday as 1 and Sunday as 7. I expect no new test to be needed.